Each register type builds its two status flags from its own enum members, such as measurement internal state and lowest source state here. Consumers then have to handle the same two concepts under many names. Every register should expose the same pair of status bits instead: data healthy and an overflow bit.

Right now this register creates its two DmsXmsiExtractedDataStatusBooleanEntity instances, ms and sr, from XmsiExtractedDataStatusBit.MeasInternalState and LowestSourceState. The Profinet scalar register uses LiveMessages and OverRange, and another register uses ScalarComponentValid and ScalarComponentValidityFlag. The flags mean the same thing everywhere but carry different enum values. Anything that switches on the bit, like the name mapping, has to know every variant. I am moving all of them onto DataHealthy and a shared Overflow member. I am not adding yet another per-register pair.

In this file I only swap the enum arguments. The variables, the owner passed as `this`, and the order of ms and sr in _booleanEntities stay as they are. The comment above still talks about internal and lowest source state, so it probably needs rewording. Elsewhere, the name mapping must return "activeHeterogeneousMeter" for Overflow, probably so the persisted key stays the same. Any other use of the retired members still needs a look. A test should check that this register yields DataHealthy then Overflow, in that order, and that each bit maps to the expected name.